Integer settings such as DecisionHistoryLength and the entry/exit frame counts can hold values outside their stated range. Frame counts with a minimum of 1 even accept 0. Out-of-range values should be pulled back to the nearer bound so a bad configuration cannot leave detection or history in a broken state.

Today every IntegerSetting here is built with named arguments format and allowZero: true. For DecisionHistoryLength, whose range is 0 to 2000, allowZero only restates that 0 is fine. For FramesForEntry, FramesWithPlateForEntry, FramesForExit and FramesWithoutPlateForExit the minimum is 1, so allowZero probably lets 0 through as an exception to that minimum. That is the opposite of what a frame count wants. A single zero-only flag also says nothing about other out-of-range values. I would rather have a mode that clamps any value outside min..max to the nearer bound than keep special-casing zero.

IntegerSetting itself still needs a look. I will replace allowZero with a safeMode parameter that clamps, and rename format to formatString for clarity. Because callers use named arguments, every call site has to move to the new names, including any in files I have not touched yet. I will also reword the comment on DecisionHistoryLength.

Tests should pin down the following: with a range of 0 to 2000, 2001 becomes 2000 and a negative value becomes 0. A frame count given 0 becomes 1. In-range values and the bounds themselves pass through unchanged.